The server setup code carries unnecessary explicit casts: one when handing the factory to the HTTP server, and one when formatting the exception message for the message box. They add noise and hint at a type mismatch that isn't there. Remove them without changing behavior.

Right now `CreateServer` passes `this._factory` to the `HTTPServer` constructor through an explicit cast to `IHTTPRequestHandlerFactory`. `_server_OnServerException` also casts `ex.Message` to `object` before handing it to `string.Format`. The second cast does nothing, because a string converts implicitly to `object` and the formatted text comes out the same. The first cast is only redundant if the declared type of `_factory` already implements `IHTTPRequestHandlerFactory`. I believe it does, but I need to check the field declaration. If it doesn't, the cast does real work, and removing it either stops the build or picks a different constructor overload.

I'm deleting the casts rather than retyping the field or adding a helper. Nothing else needs that, and the goal is only readability. Once the code builds, the server still registers its exception handler as before. A quick check should confirm two things: the server constructs with the same factory, and the message box text for a thrown exception still reads "Server caught exception:" followed by the quoted message.